The payroll DAL tests repeat the same low-level plumbing in many places. Each builds epoch milliseconds by hand with DateTimeOffset, and each counts rows by writing its own SQL where-clause strings. These should go through shared test helpers, so the tests read uniformly and the fixtures stay consistent.

In the visitor-pass test class, June1 is a property that builds a new DateTimeOffset at midnight UTC on each access and converts it with ToUnixTimeMilliseconds. The assertions in DeleteVisitorPassRemovesThePassAndItsPunches call Db.Count with a raw predicate string such as "VISITORPASSID = 40601". Other test classes carry the same DateTimeOffset expression inline. One of them even keeps its own private Count wrapper around Db.Scalar. I want a single Caller.Epoch(year, month, day) to own the UTC-midnight conversion. June1 can then become a static readonly field initialised from it.

I also want Db.Count to take the table, the key column and the value separately, so no test builds SQL fragments for a simple key lookup. Range queries that don't fit that shape can stay on Db.Scalar. The three assertions here only check 0 punches, 0 passes for 40601, and 1 remaining pass for 40603, and they keep those expected values. Epoch must give the same UTC value the old expression did. Otherwise every date criterion shifts. Any caller still passing a predicate string to Db.Count needs a look.